CGooglePlayController keeps its own copy of the code that finds and reads the player file. Its comment says it must match CGameSystemManager's path logic and first-line read. If that logic changes in the game system manager, the cloud save can silently upload stale data or nothing at all. I want saveGame to read Playerdata.dat exactly as the game system manager does, so there is one source of truth for where the player data lives and how it is read.

Right now saveGame calls a private readStringFromFile in this controller. That method builds a per-platform path through its own pathForDocumentsFile. On iPhone it uses the Documents folder beside the app bundle. On Android it uses the parent of persistentDataPath. Everywhere else it uses the parent of dataPath. It then returns the first line via StreamReader.ReadLine, or null when the file is missing. Its own summary admits it is a mirror of CGameSystemManager's player file handling. That is the real problem: two copies that must stay in sync by hand.

CGameSystemManager already has readStringFromFile, and its comment covers the trailing-newline and null-on-missing behaviour. It is private, so I'll make it public and call it through CGameSystemManager.Instance. I'm not extracting a shared static helper because the manager already owns the file. Then I delete the local file region and the System.IO using, which nothing else here needs.

The null check in saveGame stays, since the manager also returns null for a missing file. One dependency is new: the manager instance must exist whenever saveGame runs. It probably does, but that still needs a look.

A test should check that saveGame reads the same string the manager wrote. It should also check that a missing file still logs and returns without saving.